The per-till stock grid misbehaves in three situations. When two tills close on the same day, their columns collide and the grid cannot be built correctly. When an article's most recent purchase line has a quantity of zero, working out its unit purchase price fails. When an article has never been counted, its movement window starts from an arbitrary date rather than from the very beginning. Each of these gives wrong or missing figures in a report that is used to check stock against sales.

Each closed till gets its own grid column. Its key is `caisFin.ToShortDateString()`, the till id is stored in `Tag`, and the sales loop later turns the key back into a date with `Convert.ToDateTime(c.Key)`. The code already warns that two tills closed on the same day produce the same key. Column keys must be unique, so the second one probably throws or overwrites the first. I could key on the till id alone, but the later loop reads the closing date from the key. So I keep the date as a prefix and append `"|" + caisID`, then split on `'|'` and take the first part before parsing. The date text will not contain a pipe, and the parse keeps the same culture behaviour as today. The header caption and `Tag` do not change.

In the purchase-price block, when `t2` has a row, the code divides the line amount by `ea_qte`. A zero quantity makes that division fail. I extend the guard so the block runs only when the first row's `ea_qte` is nonzero. Otherwise `dfa` stays at `DateTime.Today` and `puaht` keeps the article's `art_puaht`, which is the same fallback used when there is no purchase line.

For movements, `dmois` comes from the last row of `qte`, the counts. With no rows it keeps whatever it held before the loop, probably a default that cuts off real movements. I set it to `SqlDateTime.MinValue.Value` in that case. `DateTime.MinValue` would not fit in a SQL datetime parameter, while this value does, and it still includes every movement. `dernierCompteur` stays at 0 there.

Tests should cover:
- two tills closed on the same date, each with its own column and its own sales;
- a latest purchase line with zero quantity, which should fall back to `art_puaht`;
- an uncounted article whose first window includes all earlier movements.